In the generic XML serialization helper, DeserializeSecured keeps the deserialized object in a local called "product". The name suggests a specific domain type, but the method works for any T. That misleads readers. The variable should get a neutral name, and behavior should stay exactly as it is.

Right now DeserializeSecured starts a local at default(T) and calls it "product". Inside the try block it fills that local from XmlSerializer.Deserialize over a MemoryStream built from the decoded text. If an exception occurs, it logs through LogService.ActiveLogWriter.WriteError, and at the end it returns the local. Because the class is generic over T, "product" is a misleading leftover. I'm renaming it to "result", which describes its role without implying a type. This matches the naming cleanup going on nearby, such as spUserInfoCaches becoming userInformationCache and userExists becoming principal.

The rename touches only three places: the declaration, the assignment after Deserialize, and the return. The variable is local, so no callers or other files depend on the name. Behavior does not change. On failure the method still returns default(T), and on success it returns the deserialized object. A test can simply confirm that a round trip still yields an equal object and that a bad file still returns default.